The SPS recording, import, export, cropping and reading code uses APIs that exist only on newer .NET runtimes, so the project does not build against the older framework we also need to support. It should compile and behave the same there, writing byte-identical SPS and SkyPipe files. Notes must stay one byte per character (including ChrW(255)), fixed header fields must keep their space padding, and FITS values with Fortran "D" exponents must still parse.

The live recorder builds its notes and its BinaryWriter on Text.Encoding.Latin1, and WriteFixedString encodes through it as well. The same property is used by the FITS importer, the SkyPipe exporter, SpsFileWriter and SpsFileReader. That property exists only on newer runtimes. The helpers around it lean on other newer APIs: Array.Fill for space padding, the single-argument Array.Clear, and String.Replace with a StringComparison. I am replacing each one with an equivalent that older frameworks have. Encoding.GetEncoding(28591) is the same ISO-8859-1 code page and still maps each character to one byte. That matters here, because the recorder's field offsets add the 156-byte header to positions in the notes text, and the writers record notes byte counts in the header. Plain loops do the padding, Array.Clear takes an explicit start and length, and Regex.Replace with IgnoreCase turns "D" into "E". Since "D" has no special meaning in a regex, the parse result stays the same.

Code page 28591 is probably available on newer runtimes without registering an encoding provider, but that is worth confirming. I also need to search the rest of the project for any remaining Latin1, Array.Fill or similar calls. Tests should check that a recorded or exported file matches the previous output byte for byte. They should also check that ChrW(255) encodes to a single byte, that header note lengths equal the bytes written, that short fixed fields are padded with 32 and long ones truncated, and that "1.5D3" and "1.5d3" both parse to 1500.